The CPU state on CpuControl can only be reached through members whose names are single unreadable glyphs. The sensor graph overlay, the main status display, the processor voltage control base and the multiplier settings all read clocks, voltages, multipliers and the CPU family this way. Nobody can tell from a call site which value is meant, so it is easy to plot or compare the wrong one. The members should carry descriptive names such as Family, CurrentClock, MaxFrequency, MinVoltage, MaxVoltage and CurrentVoltage, along with the monitor's Driver. Every caller should use those names, and behaviour should not change.

The sensor graph overlay decides which channels to enable by checking the CPU family against CpuFamily.None. It seeds the clock channel's ceiling from the maximum frequency. When the voltage channel still holds its placeholder bounds of 0.7 and 2, it replaces them with the converted minimum and maximum voltage. Each tick it samples the current clock and the converted current voltage. Every one of these reads goes through glyph names like ᇌ, ᆱ, ᆻ, ᆼ, ᆯ and ᆽ, and through the monitor's ᆮ member for voltage conversion. That makes it hard to check that the voltage bounds really come from min and max, or that the sample uses the current value and not the multiplier-derived clock.

I am renaming the members on CpuControl itself and not wrapping them locally. The processor voltage control base already exposes protected properties named CurrentVoltage, MaxFrequency, Family and so on, and those map onto the glyph fields. That mapping tells me what each field means, and reusing the same names keeps the vocabulary consistent. A per-file alias layer would leave the glyphs in place and spread more indirection. Once the fields carry those names, the base class's properties simply forward to fields of the same name.

This is a pure rename, so the conditions, the 0.7f and 2f sentinels, and the 100000f cap on clock samples all stay exactly as they are. The main work is making sure every reference moves together: the status display's clock and voltage text, the multiplier checkbox that sets CustomMultiplier, ApplyPerformanceState, the GetInstance switch, the ref-returning register arrays, and the InitializeStates and ReadState methods. I also need to update the documentation comments that mention the old names. A build is the main check. Beyond that, the overlay should still show the same clock and voltage values and bounds on a supported CPU, and still disable the voltage channel when the family is None.